In the read loop of the IO-Warrior reader, the local that holds the HID report size is named `iR`. The name says nothing, yet it sizes the input buffer, is passed as the read length to ReadFile, and decides whether a read is passed on as a report. The local should get a descriptive name so the loop reads clearly. Behaviour must not change.

In run(), one local integer is filled from iow.getReportSizeIO() or iow.getReportSizeSM(), depending on whether iowInterface is INTERFACE_IO. That same value sizes inBuffer, is the length passed to HidDevice.ReadFile, and gates delivery: only when bytesRead equals it does iow.reportUpdate receive a new IowReport. Short reads are dropped, as the comment says. Because the variable is called `iR`, a reader has to trace its assignment to learn that it is the report size. That matters most in the short-read check, which is the subtle part of the loop. I am renaming it to reportSize. I considered reading inBuffer.Length at each use instead, but keeping one named local matches how fd is handled and touches less of the code.

This is purely a rename, done together with similar naming cleanups elsewhere, such as done becoming moreInterfaces and a doc typo fix. Every use has to change together: the declaration, both assignments, the buffer allocation, the ReadFile argument and the equality check. If one is missed, the build fails, so the compiler catches any slip. The pinning, the overlapped wait and the error-38 exit are left as they are. No new test is needed beyond confirming that a full-length report is still delivered and a short one is still dropped.